When a member field has prevalues, the export writes the raw stored value instead of the prevalue text it should map to. This is because the lookup never finds a matching prevalue. Exported files should show the matching prevalue text whenever one exists, so that exports are readable.

In Parse, the code looks up the prevalue with FindLast, using x.Key == value. Because value is typed as object, this is a reference comparison and not a string comparison. A key string and a stored value that is a different string instance, or an int or other boxed type, never compare equal. So prevalue stays null and the raw value passes through unchanged. The fix is to compare x.Key with value.ToString(). This gives string equality and also handles non-string stored values such as numeric ids. value is already guarded against null, so ToString is safe here. I am keeping FindLast and the pass-through for unmatched values.

A sibling parser in the same namespace has the identical lookup and needs the same fix. Other parsers probably deserve a look too. A test should check two things. First, a stored value whose string form equals a key maps to that prevalue's Value, including when the value is not a string. Second, a value with no matching key comes back unchanged.